The card-type and stack-execution enums carry duplicate aliases for the same values. Summon cards go by Samon, Monster and Common, and hand use goes by Samon and Hand. This makes the code confusing to read and search. Each concept should have exactly one name, used consistently everywhere.

Today CardType declares Samon, Monster and Common as aliases equal to Summon. StackExecutionType declares Samon and Hand as aliases equal to UseHand. Because the aliases share a value, the comparisons in this file behave correctly. The deck filter, the card detail text and the summon count all test against CardType.Samon. Even so, a reader can't tell whether Samon and Summon differ, and searching for one name misses the others. I want to drop the aliases and keep Summon and UseHand as the only names.

Once the aliases are gone, every reference to them stops compiling. In this file that means the three CardType.Samon checks become CardType.Summon. The same edit is needed in SacrificeManager, StackManager, AIManager and CardController, plus any other files that still use the old names. Because the numeric values stay the same, behaviour doesn't change. Other identifiers that contain "samon" also stay as they are: the typeSamon toggle, samonCount, isSamonType and samonCard. Renaming those would be a separate step, and typeSamon may be wired up in the scene, so I leave them alone. A build that compiles cleanly is the main check. Beyond that, a test should confirm that summon cards are still filtered and counted, and still show 召喚.